Several form tests that write ink on two pages each repeat the same long setup by hand: focus the solution panel, write a stroke, go to the next page, focus the answer panel, then write answer strokes. The copies have already drifted. The autosave InkML test writes only one answer stroke, while its neighbours write two. That makes the tests harder to read and lets them check subtly different states without anyone meaning to. All these tests should run the same two-page scenario. The autosave check should then confirm that both answer strokes are saved under the Q02 ShortAnswer group.

Three tests start a session as "S01" and then build the same state step by step. They write one stroke in pnlInkSolution at y 30, click btnNext_Click, focus pnlInkAnswer, and write answer strokes. The first and third tests write two answer strokes, at 30 and 60. The test that inspects the autosaved InkML writes only one, at 30, and expects the per-traceGroup trace counts to be 1, 0, 0, 1. Nothing suggests that difference is deliberate. It looks like copy drift, and it weakens the autosave check, because one stroke cannot show that several strokes end up in the same group.

I'll put the sequence into one helper beside Focus, Write and Click in the shared test utilities. I'm calling it WriteTwoPages and giving it a doc comment that states what it draws. It always writes two answer strokes, so all three tests share one scenario. Keeping a parameter for the number of answer strokes would keep the variation alive, and no test needs it. With two strokes, the autosave test's expected counts become 1, 0, 0, 2. The Contains checks for "Q02" and "ShortAnswer" on groups[3] stay as they are.

One subtle case is the first test. It currently asserts "Question:  2/3" and a live count of 0 for ioInkCollectionSolution right after the Next click, before any answer ink exists. Through the helper, those assertions run after the two answer strokes. The page label should not move from writing ink. The solution collector's live count on page two should probably stay 0, since the strokes go to the answer panel. I still need to confirm that Ui.Live measures that collector alone. The later steps, going back to "Question:  1/3" and seeing 1 live solution stroke, are unchanged.

The third test already wrote exactly this sequence, so its behaviour is the same. The tests should pin down the page label and the live counts around the Next and Prev clicks. They should also pin the exact trace distribution across the four trace groups in the autosaved file, so the second answer stroke must land in the Q02 ShortAnswer group.